Recirculation items for a canister are built only when the canister is low (Error_NotEnough or Warning_GoingToFinish), and in every other level state recirculation is skipped. That is backwards. Recirculation should run for canisters at a normal level and be suppressed when the canister is running out or nearly empty.

Right now the builder creates the TELREVEXPurgeDispensingCanItemCircuit list only when mCanister is non-null and its LevelStatus is Error_NotEnough or Warning_GoingToFinish. For any other level status it returns null, the same result as when recirculation is disabled. A canister in the Ok state therefore never gets recirculated. That is the opposite of what is wanted, since running recirculation on an almost-empty canister makes little sense. The fix is to invert the level check: build items when the status is neither Error_NotEnough nor Warning_GoingToFinish. The null-canister guard stays. The comment above the check also needs rewording, because it currently describes the old behaviour.

The existing test pushed CurrentLevel below WarningLevel so that recirculation would run. Under the new rule that setup would wrongly get null. The test should instead assert that the canister's LevelStatus is Ok and check that recirculation items are produced. A complementary case for a canister going to finish should probably check that the result is null.